Several one-line methods in the save and observer code are written as expression-bodied members, while much of the codebase uses block bodies. We want these methods to follow the block-bodied style for consistency and easier debugging, with no change in behaviour.

The save wrapper's GetPlayer returns _player and the outer class's GetPlayerJson and Save just forward to _save. The observer value type's Set calls Update?.Invoke(value). All of these are expression-bodied. The code works, but mixing the arrow form with the braced style used elsewhere makes the files uneven, and it is harder to put a breakpoint on the body of a one-liner. The signal classes' Fire overloads have the same pattern and get the same treatment, and other files probably do too.

I am keeping every body exactly as it is: same return value, same null-conditional invoke, same forwarding. I am also not folding GetPlayerJson into anything else or changing visibility. Since this is purely about form, I see no edge cases. Existing tests should still pass unchanged. At most, a test could confirm that Set still fires Update with the given value and does nothing when there are no subscribers.